There is no way to take the text of a CSS declaration block, such as "font-size: 10pt; color: red", and turn it into a style declaration. The name-to-id lookup also relies on a separate list of property names that has to stay in step with the property enum by hand, and nothing catches drift between the two. Keyword values like "bold" or "x-large" have no single place that ties them to the numbers the converters expect. I want declaration text to parse reliably, with property names and keywords resolved consistently. The helper's lookup methods should have clearer names.

Today IncRef bumps a reference count. On the move from 0 to 1 it fills a case-insensitive Hashtable by walking cssPropertyNames and mapping each string to its array index cast to Encoding2. GetPropertyIDFromString reads that table and gives -1 when the table is missing or the name is unknown. GetStringFromPropertyID indexes the same array. So the correctness of every id depends on the array order matching the enum order exactly. A parser that stores values under those ids would quietly put font-size data in the wrong slot if the two ever diverged.

I want the enum to be the single source. I'll derive each CSS name from the Encoding2 member name: strip underscores, put a hyphen before every capital except the first, and lower-case the result, so FontSize becomes "font-size". GetPropertyName returns that for ids from 0 up to but not including Count, and an empty string for -1, Count and anything outside that range. The table builder loops over the same range and assigns through the indexer instead of calling Add. A collision between two derived names would then overwrite an entry rather than throw, so a test has to check that every member round-trips. Member names made of consecutive capitals would hyphenate letter by letter, so the enum's spellings need a look for that. The unknown sentinel is probably -1, which the loop never reaches. The cost is a regex on every GetPropertyName call. That is fine for lookups, but it is worth checking whether any hot path calls it per element.

I considered keeping cssPropertyNames and only asserting that it matches the enum. That still leaves two lists to edit, though, and the enum already carries the information.

For values, I'll keep a per-property table of keywords and the numbers the CssConverter From/To methods use. Examples are bold=700, lighter=-1, the nine font-size keywords, the text-decoration flags and the vertical-align codes starting at 10. I'll store it compactly as "name=number" strings parsed once into case-insensitive Hashtables. TryGetKeywordValue answers the parse direction and reports false for a property with no table or an unknown word. GetKeywordName does a linear reverse scan, which is enough for tables this small. Within one property the numbers must be unique, or the reverse lookup becomes arbitrary.

The renames follow from the API reading more naturally: IncRef becomes Initialize, GetPropertyIDFromString becomes GetPropertyId, GetStringFromPropertyID becomes GetPropertyName, and GetPropertyAsString becomes TryGetColorName, which is what it actually does. The StyleInitializer call inside the color-name lookup moves to that class's Initialize. All callers of the old names need updating, and so do the comments that refer to them. The pairing with DecRef stays as it is, and name lookups still return -1 once the count drops back to zero. I also need to check whether cssPropertyNames is still referenced anywhere once the table no longer reads it.

Tests should pin down several things. Every Encoding2 member up to Count must map to a name that GetPropertyId maps back to the same member. Lookup must ignore case, so "Font-Size" finds the same entry. GetPropertyName must give an empty string for -1 and for Count. Lookups must yield -1 before Initialize and after the matching DecRef. TryGetKeywordValue should return the expected numbers, such as 700 for bold on FontWeight, and false for a keyword on a property that lacks it. GetKeywordName should invert those values.